Consignment documents are saved under a different document-type text from the one the screens read back. A customer invoice against consignment stock is stored as "DocInvoice" or "Invoice", and credits, payments and supplier usage invoices also go in under their internal names. The screens expect INVOICE, CREDIT, PAYMENT and CONSINV, so these lines do not show up or get matched. Consignment ledger rows should be written with the type text the screens use, and the consignment quantity, usage and usage-invoice lookups should find sold stock under that same text.

Right now `Name(DocType)` has only one special case. `NEW_CONSINV` becomes "CONSINV", and every other type falls through to `Type.ToString()`. That means a `DocInvoice` is stored as "DocInvoice", an `Invoice` as "Invoice", a `SuppInvoice` as "SuppInvoice", and `Credit` and `Payment` under their enum spellings. The SQL in this class matches that spelling. `GetSupplierItemConsQty` subtracts sold quantity for rows in ('DocInvoice', 'Invoice', 'CCV'). `GetConsignmentUsageInfoNew`, `GetConsignmentUsageInfoLinesNew` and `UpdateUsageInvPaid` all filter on `DocType = 'DocInvoice'`. The class agrees with itself, but the screens read back INVOICE, CREDIT, PAYMENT and CONSINV, so the stored text does not match what they look for.

The root of the problem is that the enum name is leaking into the stored data. Two pairs of enum members mean the same kind of document: `DocInvoice` and `Invoice` are both a sale, and `SuppInvoice` is the supplier's usage invoice just like `NEW_CONSINV`. I'll make `Name` a switch that folds these together: NEW_CONSINV and SuppInvoice give "CONSINV", DocInvoice and Invoice give "INVOICE", Credit gives "CREDIT", Payment gives "PAYMENT". Anything else keeps `ToString()` so types I'm not mapping behave as before. I prefer fixing the single naming point over teaching each screen to accept several spellings. The writer is the one place that knows the enum, and every reader then needs only one word.

Once the writer changes, the readers in this class have to change with it, or they would stop finding new sales. The usage query, the usage-invoice lines query and the update that stamps `ConsInvNo`/`ConsInvDate` should all filter on 'INVOICE'. The quantity sum should treat ('INVOICE', 'CCV') as sold. 'CCV' and the receipt types ('GRV', 'GoodsIn', 'GIN') are not touched, so those filters stay as they are. I also need to check every other place that calls `Name` or writes to `Consignments.DocType`, to make sure nothing else still writes or compares the old enum spellings.

The main edge case is rows already in the table. Sales saved as "DocInvoice" will no longer be picked up by usage or by `UpdateUsageInvPaid`, and will no longer lower the held quantity. A row saved as "Invoice" may still match 'INVOICE' if the column's collation ignores case, but I shouldn't rely on that. Existing data probably needs a one-off update to the new text, and that needs a look before release. A second point is that `SuppInvoice` rows now share "CONSINV" with `NEW_CONSINV`. I need to confirm that the header lookup for a usage invoice copes with both sources landing under the same text.

Tests should pin down the mapping itself: each of the six enum values gives the expected string, and an unmapped type still gives its `ToString()`. Beyond that, I want a round trip. Receive consignment stock, record a `DocInvoice` sale and an `Invoice` sale, and check that `GetSupplierItemConsQty` drops by both. Check that `GetConsignmentUsageInfoNew` lists them while `ConsInvNo` is empty. After `UpdateUsageInvPaid`, check that they appear under `GetConsignmentUsageInfoLinesNew` for that number and no longer appear as open usage.